The Clone methods on the SMS model classes, such as SMSSendInfo and SMSSendItemInfo, build their copy in a local called tempInfo. That name reads like a scratch value. In this same namespace, SMSSendTempInfo really is a "temp" record, so the name is easy to misread in review. The same method shape appears across the model classes in the SMS and Sale namespaces. I would like the local in each Clone method to say what it holds, named the same way everywhere. Behaviour must stay exactly as it is.

In SMSSendInfo.Clone, the method news up an SMSSendInfo into a local named tempInfo. It copies RID, the shop, reason, count, date, content, interface and operator fields through the getters, so null strings become empty strings on the copy. It then builds a new sendItems list holding the same item objects and assigns it to SendItems. SMSSendItemInfo.Clone uses an object initializer into the same kind of local and returns it. Nothing in either method is broken. The problem is only the name: tempInfo suggests a throwaway. In the SMS namespace it also invites confusion with the SMSSendTempInfo type, whose own Clone uses the same local name.

I am renaming the local to clone in both methods, and doing the same in the sibling models that follow this pattern. I also considered restructuring the methods, for example by putting SMSSendInfo.Clone into an object initializer the way the item class does, or by using MemberwiseClone. Either would widen the change and could shift behaviour. MemberwiseClone would keep null strings as null instead of routing them through the getters, and it would share the SendItems list reference. A pure rename keeps the review trivial. The existing comments already describe the semantics accurately, including the null-to-empty conversion and the shared item objects in the copied list, so they stay as they are.

There are no new edge cases, because the statements and their order are the same. Shallow sharing of the SendItems items is untouched, as is the new list instance. Other files with the same tempInfo-in-Clone shape should get the same rename so the convention is uniform. I should search the rest of the project for any remaining occurrences. No test changes are needed for a local rename. If Clone tests exist, they should still confirm that scalar fields copy, that null strings come back empty, and that SendItems is a distinct list holding the same item references.